The column fields in the gradation grid have names that do not match what the columns show. The column that holds the line size is called `dataView`, and the others are called things like `ShowFlagColumn`, `ReferenceColumn`, `PriceColumn` or `LockedColumn`, even though they hold animation, interval, oversampling, antialiasing, random seed and multithread settings. The same problem runs through the highlight, bump map, reflection, stroke and gradation-offset column groups. Reading or changing the cell-edit handling is error-prone because nothing ties a column to its setting. The columns should be named after the settings they display, and behaviour should stay exactly the same.

The cell-change handler in `GradationGrid` dispatches on `e.ColumnIndex`. It compares the index against a chain of column fields, and each branch loops over `d.SelectedRows` to push the new value into the selected lines. The fields in that chain are `dataView`, `ShowFlagColumn`, `ReferenceColumn`, `ConfirmColumn`, `NoteColumn`, `TitleColumn`, `FormulaColumn`, `PriceColumn`, `QuantityColumn` and `LockedColumn`. The code that fills the row shows what they really hold, because it writes `basic.LineSize`, `AnimationOn`, `Interval`, `ApplyInMotionOnly`, `OutputRenderElements`, `OverSampling`, `Antialiasing`, `OffscreenDistance`, `RandomSeed` and `Multithread` into them in that same order. The names are unrelated to the data. `dataView` does not even read like a column, and there is a separate `NoteColumn`/`NoteColumn3` pair that is easy to confuse.

The fix is a straight rename to names taken from the setting each column carries: `lineSizeColumn`, `animationOnColumn`, `intervalColumn`, and so on through `multithreadColumn`. I could add comments next to each branch instead, but that leaves the misleading identifiers in every other place the fields appear, such as the group lists and text assignment. Renaming the fields fixes all of those at once. No index, branch order or loop body changes, so the dispatch still works the same way.

Because these are fields on a partial class, I have to update every place that uses them together. That includes the designer declarations, the row-populating code (which also passes the line-size column to `ComboColumnSource.GetSource`), and the `ColumnValueSetter.Set` calls on the interval, oversampling and random-seed columns (7) and the antialiasing and offscreen-distance columns (3). It also includes the `columnsA1`–`columnsA5`, `columnsA7` and `columnsB1` group lists and the `ControlTextWriter.SetText` block, where `ValueColumn` and `toggleColumn` become the stroke-interval and apply-map-channel columns. The designer's `Name` strings probably follow the field names. Anything that looks columns up by name, or any resources keyed on them, still needs a look before I rename. I'm not renaming other names in the text block, such as `NoteColumn2` or `VisibleColumn`, in this pass.

A test should pin down that behaviour is unchanged. Editing a cell in each of the ten columns with several rows selected should update the matching basic setting on every selected line. Populating a row should put each setting back into the column it is read from. The group lists should keep the same column count and order, with `fallbackColumn` first and `colStatus` and `labelTextColumn` last where they appear today.